When I add an income or expense line to a budget, the program silently takes the first free category, and the line editor gives me no way to choose another one. I want to pick the category from the free ones right in that dialog. Also, after editing or deleting a budget line, the line's sums and the budget's totals (including the difference) on screen stay stale until something else refreshes them. They should update right away.

Today BudgetBudCatEdit only takes the budget_2_cat_v01. It opens frm_budcat_edit with the line as DataContext, then calls EndEdit or CancelEdit depending on DialogResult. BudgetKatAdd picks BudgetFreeCategories(...).FirstOrDefault and passes just the new line, so the user is stuck with that category. Nothing afterwards tells the line or its budget to re-raise their computed sums. The delete path sets the row to Deleted and saves, but it never notifies the budget either, so its totals keep showing the old line.

I'll give BudgetBudCatEdit an optional list of categories. When the list is present, I set it as the ItemsSource of the dialog's cmb_category and make the combo visible. Editing an existing line passes nothing, so the combo stays in whatever state the dialog defines; that still needs a look. BudgetKatAdd materialises the free categories once, uses the first as the default and hands the whole list over. In the dialog, changing the selection should re-notify is_amount on each period value, because the booked amounts depend on the category. After the dialog closes, whether it was confirmed or cancelled, I call notify_all on the line and notify_changes on its budget. Cancel matters too, because values may have changed during editing.

For delete, I capture nv_budget_2_budcat_back before the entity is removed and call notify_changes on it with a null-conditional, since the back reference may be gone after the save. budget_v01's notify list should also raise sum_delta. A test should pin down that cancelling the line's edit restores its planned amount and the period values committed inside the grid, while a confirmed edit survives a later cancel.